When the sound queue finishes and fires OnQueueDone, a clip added from inside that handler does not start a new queue. The state gets wiped right after the handler returns. Callers should be able to chain playback from the done notification, and the new clip should play normally from buffer A.

Both wait-for-end threads, the one for buffer A and the one for buffer B, finish in the same order. They fire OnStopPlaying, then OnQueueDone, and only then call Dump() to reset everything so that the next add begins a fresh queue on buffer A. If a subscriber calls AddFile inside OnQueueDone, the clip goes into the old, finished state. The Dump() that follows then throws it away, or leaves the player in an inconsistent state. So chaining from the done event does not work.

The fix is to call Dump() before OnQueueDone in both threads and to keep OnStopPlaying first. Then the handler sees a clean queue, and an add from it starts playback as usual. I prefer this ordering change to deferring the add or adding special re-entrancy handling. It is minimal, and the comment already says Dump exists to prepare for the next add. Whether Dump is safe to call from the end thread itself still needs a look; an existing test about Dump leaving the end thread alive suggests it is. The test should add a clip once from OnQueueDone and wait for the handler to fire a second time. It should then check that the total played time matches two 0.2 s runs, about 0.4 s, so the chained clip really played.